The comments in the ScoreControll script are written in Russian, so contributors who don't read Russian can't follow the section markers or the note about why a score check exists. Translate these comments into English without changing any behavior, so the script is readable to the whole team.

ScoreControll carries three Russian comments. Two are section dividers, one above the public fields such as tempScore, zoneText and zoneParticle, and one above the working methods starting at Start. The third sits above the check that compares Game.control.score against 1000000 while Game.control.levelScore is still below 1000000 and then sets levelScore to 1000000. It explains that this branch exists for an achievement. To a reader who can't read Russian, that branch looks like an arbitrary clamp.

I'll replace each comment with a short English equivalent and keep the existing dash-style dividers so the file looks the same. Nothing executable changes, so there is no behavior to test. The only check is that the script still compiles and the comparisons and assignments read exactly as before. Other scripts in the project probably contain Russian comments too and still need a look in the same pass for consistency.